The CP deals mismatch export breaks when a user's sub-branch restriction is set up without a trailing blank entry. For example, a user whose only branch is "B2" gets malformed SQL instead of their records. Users with no branch restriction also fail, because the holdings subquery used for them is malformed. Both the cash and F&O parts of the query need a well-formed branch filter in every case. A full list must be closed properly. An empty list should match nothing. A user with no restriction should not be filtered at all. These reports must run for every user setup.

Right now the sub-branch list is built from `loLdcommon.gaSubbranchho` by opening "(" and adding one entry per element. The closing ")" is added only when the following entry is blank. So an array like {"B1","B2",""} closes correctly, but {"B2"} leaves the list open. An empty array leaves just "(". The text is then spliced into two places as "IN " + lcSubbrancheslist: the main query and the F&O query through the Replace. A single unclosed bracket therefore breaks the whole statement. The other branch, with no sub-HO restriction, is worse. Its subquery reads "from holdings, contractmast  holdings", which uses the name holdings twice. It also closes the where clause with an extra ")" before the final ")" is appended, so the brackets don't balance.

I'll leave the loop's existing close-on-blank behaviour alone. After the loop, if the text does not yet end with ")", I close it. When the array is empty I put NULL in first, so the filter becomes IN (NULL) and matches nothing. That is the right default for a restricted user with no branches. Reworking the loop itself would be riskier, because the same loop pattern exists for lcSubbranchhos, lcSubbranchcodes and lcSubhoname in the sibling files. Those need the same after-loop guard, so all of them behave the same way. The EndsWith check is safe because every entry ends in a quote or a bind placeholder, never in ")". For the no-restriction subquery I drop the duplicate holdings after contractmast and the stray bracket, so exactly one ")" closes it.

I also make both IN clauses depend on the list not being empty. When lcSubbrancheslist is "", which is probably its starting value for a user with no branch restriction, the "and (...) IN" fragment is skipped entirely rather than left with nothing after it. This has to be done in both the cash and F&O clauses, since they share the same list text.

Tests should pin several cases down. With gnSubho = 1 and gaSubbranchho = {"B2"} (no trailing blank), the export should return the header plus the CN2 record. The existing {"B1",""} case should still give CN1. The F&O mismatch helper should accept sub-branches so the F&O query runs through the same unclosed-list path. Ideally there would also be a check that an empty array yields no detail rows rather than an error.